The client windows and the upload, history and personal-centre features need one shared place for several things: the server address, the login token, the client version, the location of the layer.ini configuration file and of the per-user folder for avatars and similar files, and a few window-state flags. Today none of these exist, so that code cannot be built. The server address must be settable through the `domain` key under `[Setting]` in layer.ini, with a built-in default when it is missing. Users also need links to open in their default browser and a standard "save as" prompt for exported results.

`Commons` holds only the reference search paths (`refrencePathList` with `getRefrence`) and the drawing-extent doubles for the controls. The new HTTP helper, the window base class and the other client code all expect more from it. They need a root address to append endpoints to, a token, a version string, the INI file location, and the notice URL, QQ group and window flags that the startup configuration fills in. `HttpUtility` sends `TOKEN` and `APP_VERSION` straight through to `Commons`, and `BaseClass` stamps `Commons.APP_VERSION` on every window's behaviour record. So `Commons` has to become the single owner of these values.

For the address I want a lazily resolved `API_ROOT`. On first read it opens layer.ini through the managed `Ini` class and takes `[Setting] domain`, falling back to a default constant when the value is null, empty or whitespace. The result is cached in a backing field. There is also a setter, because `HttpUtility.Init` re-reads the file after login and may override the root. Reading the file only at startup would be simpler, but it would fix the address before the user folder exists and would let nothing change it later. The cost of caching is that an edit to layer.ini made while the client is running is only seen when `Init` runs or the setter is called. `API_URL_2018` stays as an alias for existing callers, and the two `API_SUB_*` paths are copied from `HttpUtility`'s static fields. `HttpUtility`'s own address members are expression-bodied and go back through `Commons`, so I expect no cycle in static initialisation between the two classes, but that is worth confirming.

The paths are built on `HttpUtility.INI_PATH`. `INI_FILE` is recomputed on each access, and the `Ini` constructor already creates the folder. `USER_PATH` creates its `user` subfolder if it is missing, so callers can write avatars there without checking first. `APP_VERSION` comes from the assembly version, formatted as three parts. An assembly version always carries four parts, so `ToString(3)` cannot throw. The remaining fields (`TOKEN`, notice, QQ group, `openChildWindow`, `DebugClearLog`, `EntityCountPretreatedBefore`) are plain mutable statics with neutral defaults.

The two helpers are small. `openHelpUrl` starts the URL with `UseShellExecute = true`. That makes the default browser handle it, and it also behaves correctly on runtimes where that option defaults to false. `openOutFile` shows a WinForms `SaveFileDialog` with the given filter and default file name, and restores the directory afterwards. It returns the chosen path, or an empty string on cancel, so callers test for empty rather than null. This needs a reference to System.Windows.Forms, which I still have to check in the project file. I also still need to check every caller that now resolves against these members.

Tests should pin down several things. `API_ROOT` falls back to `DEFAULT_API_ROOT` when layer.ini is absent, has no domain, or has a whitespace-only domain. It returns the configured domain when one is present. Once set, the value sticks and overrides the file. `INI_FILE` ends in layer.ini under `INI_PATH`, and `USER_PATH` exists after it is read. `APP_VERSION` has exactly three dot-separated parts. The dialog and browser helpers are better checked by hand.